The parser's identifier and number readers return text that includes whatever was skipped before the token, such as leading spaces, instead of just the token itself. Reading a braced value with a missing closing brace hangs forever. Tokens should come back clean, and an unclosed value should fail with an error.

The identifier and digit readers both save Position into aPos, then call FindIdent or FindDigit. Those probably advance past any leading characters to the token's first character. They then return Data.Substring(aPos, Position - aPos). That slice starts at the saved position, not at the token, so any skipped text ends up in the result. The fix is to record the start after the find call succeeds and slice from there. aPos should stay as the restore point when nothing is found, so the failure path still resets mPosition and returns string.Empty. A test should check that input with leading whitespace, like "  abc" and "  123", yields "abc" and "123", and that a token right at the current position still comes back whole.

In the brace-balancing loop, FindFirstChar("}{") is called with peNoException. If neither brace exists before the end, the loop apparently keeps scanning the same place. Adding an eof guard around the no-exception call would need an extra sentinel check. Passing peBracketIsExpected is simpler and reports the real fault, a missing bracket. A test should check that an unclosed "{" raises that exception rather than hanging.